The soldier item script keeps private Button fields whose names end in a double underscore, such as upLvBtn__ and unLockBtn__. These sit next to the public GameObjects upLvBtn and unLockBtn, and the two are easy to confuse. SetState also takes a parameter called isTrue, which says nothing about what it controls. These names should be readable, and the component's behaviour must stay exactly as it is now. The same cleanup is happening in the other UI scripts.

SoldierItem exposes upLvBtn and unLockBtn as GameObjects for the inspector. In Init it caches their Button components into private fields named with a trailing double underscore. SetState(bool isTrue) picks the unlock button and its red dot when click_type is 0, and otherwise picks the upgrade button and its red dot. It then passes the same flag to ToolMono.SetBtnInteractable and ToolMono.SetObjActive. The problem is only in the names. The double underscore tells a reader nothing, and isTrue hides that the flag means "this button can be pressed now". The same flag also shows or hides the red dot.

I'll rename the cached fields to upLvButton and unLockButton. The suffix then says these are the Button components, and the Btn-named GameObjects keep their names. I could rename the public GameObjects instead, but they are serialized. Renaming them would probably break the references already set in scenes or prefabs unless I add FormerlySerializedAs, so I'll leave them alone. The private fields are not serialized, so renaming them is free. The parameter becomes interactable, and the doc comment's param tag changes with it.

Nothing outside the class should reference these private members. Still, I want the project to compile cleanly to be sure no leftover references remain. Behaviour should not change at all. A quick check should confirm three things: that click_type 0 still toggles the unlock button and its red dot, that other modes still toggle the upgrade pair, and that Init still finds the "Red" children.